Some identifiers in this file are misspelled or say nothing about their purpose. The private result class that returns Lb is spelled as if it were "Async" with a typo, while its sibling class is already spelled correctly. The local variable holding the Lb calculation result has an equally unclear name. Readers stumble over these names and cannot easily search for them. The names should be corrected and made descriptive, with no change in behaviour.

The nested private class SsyncData1 derives from BaseAsyncData, and AsyncData2 derives from it. Its name is almost certainly a misspelling of AsyncData1, since its sibling already follows the Async pattern. CalcLb returns Task<SsyncData1> and builds one as retData. In the angle-method branch, the caller stores that result in a local called ssncTmp1, checks its Result, and copies its Lb into result.Lb. Neither name says what the value is. I'll rename the class to AsyncData1, which matches AsyncData2 and the base class. I'll rename the local to lbData, because its only job is to carry Lb and a success flag. I'm choosing these names over something more elaborate so the pair stays consistent: AsyncData1 returns Lb, AsyncData2 returns Lb and Ii, as their doc comments already say.

The class is private and nested, so every reference should live in this file. They are the CalcLb signature, its construction, the class declaration with its constructor, and the AsyncData2 base clause. All of them have to change together or the build breaks. Other files in the project are getting similar readability renames, but none of them should refer to this private type. Still, a search is cheap. Nothing about behaviour changes, so a compile plus existing tests is enough. At most, a test should confirm that the angle-method path still sets Lb from CalcLb and returns false when its Result is false.